The BM_Map options form lets users type free text into the option drop-downs (max mismatches, extra mismatches, output, strand, threads). A typo or an unsupported value goes straight into the parameter file that the console program reads. These boxes should only accept one of their listed values, while typing a listed value's first character still selects it.

Right now comboBox_max, comboBox_extra, comboBox_output, comboBox_strand and comboBox_threads use the default DropDownStyle. That style lets each one act as an editable text box on top of its Items list. Run writes whatever Text holds into the parameter file. So a user can enter "abc" for threads, or "BAYE" for output, and the console program gets a value it was never meant to take. The fix is to set DropDownStyle to DropDownList on all five in the designer code. That keeps the existing Items lists and removes free editing. I don't want to add checks in the Run handler. That would only catch bad input late, and each box would need its own list of allowed values, when the Items already define that set.

One edge case is programmatic assignment. Tests set Text to "PROP", "ON" and "6". With DropDownList, setting Text probably selects the matching item, and probably not an unlisted one, so those values need to be in Items. That holds for PROP and ON at least; threads "6" still needs a check. The test should also send a real keystroke to comboBox_max: WM_KEYDOWN then WM_CHAR for '3'. It should then confirm that the written file holds MAX_NUM_MISMATCHES_FOR_TOP_HITS = 3. That pins down that keyboard selection still works under the new style and ends up in the output.